Several achievements cannot be earned, or stop being checked. "Good Friend" is meant to unlock when certain levels are finished without dying, but the per-level death count is never counted or reset here, so the check depends on other code. "Millstone" should unlock after six or more deaths when one colour has two thirds or more of them, yet 2 white deaths out of 6 misses the threshold. After one lookup miss, achievement checking can shut off for the rest of the session. Summing run times over several frames should also not break if runs are added meanwhile.

The level-finished switch unlocks A_02_Good_Friend for L_090_C_Mariachi, L_081_C_Desert and L_098_C_Renatus when deathCountPerLevel is 0. This class never increments or resets that field, and the summary of ResetAfterLevelComplete says as much. I want the class to own the count: the death handler increments it before sorting the death into blackDeaths or whiteDeaths, and ResetAfterLevelComplete sets it back to 0 next to touchTime, transferAmount and spawnedCubes. The stale comments about the field go, and the summary only says that the timer counts are left alone.

The Millstone check divides whiteDeaths by deaths as a float and compares the result against 0.3333f and 0.6666f. The float value of 2/6 is slightly above 0.3333, so a 2-of-6 split never counts, even though four black deaths is two thirds. Raising the lower bound to 0.3334f brings that case in. The comment states the same example, so I update it too. A test should pin down exactly that case: six deaths with two white unlocks A_05_Millstone.

The run-time summing loop yields once per run. If allStoryStats.allRuns grows while the loop is suspended, for example when a run ends or runs are saved, enumerating the live list probably throws. Iterating over a ToArray() snapshot avoids this. The cost is one copy per pass, which is cheaper than coordinating with the writers.

In the achievement check, canNotCheck is set to true unconditionally to stop ping-pong between checks. One miss then disables checking for good. I would rather disable it only when the platform has no achievements at all, which is when PlatformChanger.AllAchievements() returns null, and I reword the stopCheck comment to match. This depends on the platform lookup returning the right entry. GetAchievement indexes AchievementInfos by enum value and needs to find the entry by Id instead, otherwise a list in a different order makes misses look permanent. Tests should boot against Steam, play and finish levels, and assert that each earned achievement is stored exactly once with no errors.